When merging credentials and usages fails partway (for example, the connection fails to open, the merge throws, or the operation is cancelled), the committable transaction created for the operation is still committed. A failed merge can therefore leave partial changes persisted. The commit should happen only when the merge completes successfully, and on any failure the transaction should be discarded without committing so the data stays consistent.

Today the method acquires a connection and, if it is not already enlisted, creates a committable transaction. The open, the construction of the CredentialPersistManager, and the MergeCredentialsAndUsagesAsync call all sit inside a try block. The finally block commits tx whenever it is non-null. That means an exception from OpenAsync, from the merge, or from cancellation still reaches CommitAsync. At best the commit masks the original exception with a second failure. At worst it persists whatever the merge wrote before it failed. The commit belongs on the success path only, not in cleanup.

The straightforward fix is to drop the try/finally and call CommitAsync after the merge returns, still guarded by tx != null. The enlisted case keeps deferring to the ambient transaction. When an exception escapes, the using block disposes tx without committing, which I expect rolls it back, although I should confirm that in the TransactionFactory wrapper's Dispose. I don't need an explicit rollback or a catch block. Tests should check that a throwing or cancelled merge never calls CommitAsync and that the original exception propagates, that a successful merge commits exactly once, and that an enlisted connection never commits.